Several entries in the main menu show English placeholder words instead of Arabic captions. Examples are "CashList", "RepAsmMain", "AccBalance", "MizanAsm", "PurchasOrderMain", "PurchasOrder", "AllPurchasOrder", "StockAdjaMain", "StockRepAsmMain" and "CoponMain". The rest of the menu is in Arabic, and users cannot tell what these items open. They sit under the cash journal, the summary financial reports, purchase orders, stock adjustments, stock reports and coupons. Each should show a clear Arabic caption that matches its purpose. The menus should behave exactly as before.

The designer setup for the main form gives every menu item both a `Name` and a `Text`. Most items carry Arabic captions, for example "يوميةالصندوق", "ميزانالمراجعة" and "أعمارالأرصدة". A group of generically named items, `toolStripMenuItem83`, `toolStripMenuItem9`, `toolStripMenuItem14`, `toolStripMenuItem86`, `toolStripMenuItem106` through `toolStripMenuItem108`, `toolStripMenuItem17`, `toolStripMenuItem26` and `CoponMain`, has `Text` set to what look like internal screen or module identifiers. The user therefore sees strings like "MizanAsm" or "StockAdjaMain" in an otherwise Arabic menu. The fix is to give each of these items a proper Arabic caption.

I infer each meaning from the item's position and its siblings. `toolStripMenuItem83` sits next to the cash journal entry and becomes "استعراض يومية الصندوق". `toolStripMenuItem9` is a parent that holds the trial balance, balance ageing and due invoices entries, so it becomes "التقارير الاجمالية المالية". Under it, `toolStripMenuItem14` becomes "أرصدة الحسابات" and `toolStripMenuItem86` becomes "ميزان المراجعة التجميعي". The purchase order parent and its two children become "طلبيات الشراء", "طلبية شراء" and "استعراض طلبيات الشراء". `toolStripMenuItem17` holds the stock settlement item and becomes "التسويات الجردية". `toolStripMenuItem26` holds the stock tables and becomes "تقارير المخزون". `CoponMain` holds the coupon entries and becomes "الكوبونات".

I change only the `Text` assignments and leave every `Name`, every `DropDownItems.AddRange` list and the menu order alone. Click handlers are probably wired by field, so they should still work. Any code that finds items by `Name` keeps working too, which matters most for `CoponMain`, whose name looks meaningful. I could rename the fields to Arabic like their neighbours, or move captions into a resource file. Renaming would touch handler wiring and anything that looks items up by name. A resource file would be a localisation redesign for what is only a handful of bad captions. Setting the captions directly is the smallest change and matches how the neighbouring items are written.

One risk needs a look before I finish. Some code in the project may read a menu item's `Text`, for example a permissions screen that lists or matches menu captions, or stored user rights saved under the old strings. If so, saved entries for these items would stop matching after the rename, and they would need migrating or the check would need to move to `Name`. I should search the project for uses of these items' `Text` and for the old literal strings. The new captions contain spaces while many older Arabic captions run words together. That is only cosmetic, but I should check the menu widths still look acceptable with the longer strings.

`toolStripMenuItem27`, under the stock reports parent, still reads "StockMizan" and has the same problem. It needs a look as well. It is easy to miss because its parent is being fixed right next to it.

For verification, a test or manual check should open the main form and confirm that each listed item shows its new Arabic caption and not the old English identifier. Clicking each one should open the same screen as before, and each parent menu should still list the same children in the same order. If captions feed into permissions, assigning and revoking rights on these items should still take effect. The check should also confirm that right-to-left rendering of the new captions looks correct.